The tests can only run the program to completion and collect its exit code and output. There is no way to check that a normal first start opens the main window and the issuer-data welcome, and creates the data folder, while the program stays running.

Today ProgramRun.Run builds the ProcessStartInfo, picking mono or the exe and setting MONO_IOMAP and any extra env vars. It starts the process, reads stderr asynchronously and stdout synchronously, and waits for exit. That works for --selftest, but a GUI start never exits, so Run would block forever. I want a test that launches the program, polls the X window tree with xwininfo for the "Nueva factura" and "Datos del emisor" titles, and then kills it. I'm splitting the setup into a Start method that returns the running Process with its output still redirected. Run becomes Start plus the existing read-and-wait logic, so the behaviour and environment stay identical for both paths and I don't copy the startup code.

The caller now owns the Process: it has to dispose it and kill it in a finally block. Redirected pipes that nobody reads could fill up if the program prints a lot, but a GUI start should print little. If the program exits early, the test reads both streams to report why. The test should pin down the two window titles, that the data folder exists, and that the self-test still says "Todo correcto".